This game state class has a few stray local names with trailing underscores, namely gamepadState_ in WaitForInput and viewport_ in the end-screen drawing code. The Building case in the update switch also stores BoardsMatch() in a bool that is read only once. Similar cleanup is going on across the project, so these leftovers look out of place and make the code harder to read. The names and the condition should be tidied so they read plainly, and the game must play exactly as it does today: the same input handling, the same blinking message and the same award layout.

In the Building substate, the update code calls BoardsMatch(), stores the result in a local boardsMatch, and then branches on it straight away. Nothing else reads that variable. WaitForInput reads the gamepad into gamepadState_, checks for a single press of A or B against lastGamePadState, and then assigns the new state to previousGamePadState. The drawing method copies the graphics device's viewport into viewport_ and uses it to centre the blinking message and to lay out the row of award images.

None of this is broken. The trailing underscores and the one-shot bool are just noise, and they stand out now that other parts of the project are dropping the same kind of clutter. So I inline the condition as if (BoardsMatch()) and rename the two locals to gamepadState and viewport. I looked at the alternative of giving the bool a clearer name instead of removing it. A name cannot say more than BoardsMatch() already says, so inlining is simpler. Calling the method once in the condition also keeps the number of calls the same.

The edge cases come down to name collisions and keeping behaviour identical. I need to make sure no field or other local named gamepadState or viewport would be shadowed or clash in those scopes. It is probably fine, but I will check the class before settling on the names. Every use of the old names must be updated, including both components of the message offset and the vertical position of the awards. I am not touching the arithmetic: the centring sum, the part spacing of 50, and the even-second blink test stay exactly as they are. WaitForInput reads lastGamePadState but writes previousGamePadState. That mismatch is outside this tidy-up and probably needs a separate look, so I am keeping the rename purely mechanical.

No other code needs to change, because these are all private locals. For testing, the code should compile, and the behaviour worth pinning down is unchanged. Finishing a board still applies awards the same way, and reaching the last board still ends the run. Pressing A or B still completes the wait. The end message and the award images still draw at the same centred positions.